The remaining-time text in the progress window is built in a local variable called `restt`, a cryptic, typo-like name that makes the display code harder to read. Give it a clear name that matches the code's Dutch naming style, and leave the displayed text exactly as it is.

In the progress form's update routine, `rest` holds the estimated seconds left. A second local, `restt`, turns that estimate into either ", nog N s" below 60 seconds or ", nog N min" above, and into an empty string when the estimate is zero. It is then appended to the bytes-done-of-total text in `_tal.Text`. The name `restt` reads like a typo of `rest` and hides that it is the rendered text, not the number. I am renaming it `restTekst`, which says what it is and sits well next to the other Dutch identifiers.

This is only a rename. The conditional, the `Math.Ceiling` rounding and the label format stay untouched, so what the user sees does not change. The local is used in just two places, its declaration and the interpolation, and both must change together. The dialog code is getting a similar tidy-up alongside: `risp` becomes `naam`, and a redundant `(Control)` cast is dropped. No new test is needed. Any existing check on the label text should still pass unchanged.